The turn-clip self-tests no longer build because they set an animation's length with double literals, while the property probably takes a float. The whole self-test project has to compile again so these and the other tests can run.

The tests build an Animation with `Length = 1.0d` in the helper that makes a one-second clip, and with `Length = 1.0` in the test that checks a clip with no tracks. The property is probably typed `float`. If so, C# will not implicitly narrow a double literal into it, so these two initialisers stop the test assembly from compiling. The fix is to write `1f` in both places. I prefer that to an explicit `(float)` cast, because the literal just says what the property wants. One is exactly representable as a float, so the duration check "against exactly 1" keeps its meaning.

Nothing about what the tests assert changes. The turn detection, the 8-degree case and the no-tracks case should all behave as before. Because the self-tests share one build, other test files probably need their own API fixes before anything runs. The proof is that the suite compiles and these existing TurnClip assertions pass unchanged.